After losing a run, pressing Restart on the lost screen does not give a clean new run: the previous run's game over carries into the new one. Restart should start a fresh run on the same track with its clock running, as it would on a first play.

The shop test that ends on the lost screen only leaves through MainMenuButton and checks that PlayButton appears, so nothing covers what Restart does from that screen. That is where the problem sits: some game-over state from the finished run probably survives into the next one rather than being reset when a run starts. The tutorial step also seems to go stale when a run is restarted from the in-game menu. I still need to look at what resets per-run state on restart and why the lost state is not cleared there, then fix it at that point instead of patching the lost screen.

For the test, I will click RestartButton from the lost screen and wait 3 seconds. The look should still show scene Testing_torrinia. HudTime should read 26 to 29, which probably means the clock has restarted and is counting normally, not frozen or still on the old run's value. I don't want to lose the main-menu coverage, so I will move the MainMenuButton and PlayButton check to the end of the congrats-thumbnail test.